The totem model class has two kinds of noise that make it harder to read and maintain. First, every call that raises a totem event casts the event value to Enum (in one place, System.Enum) before passing it to Refresh. Second, the two helpers that look up totem-count thresholds by player level keep their search results in a variable called num1, which says nothing about what it holds. Please clean this up so the event calls read plainly and the level lookups say what they find, with no change in behaviour.

The model raises totem events through this.Refresh in several places: status change, pack update, strength, equip added or removed, and the extra-totem-count update. Every call wraps the event in an explicit cast, either (Enum) or (System.Enum). An EM_TotemEvent value converts implicitly to System.Enum through boxing, so the cast does nothing for the reader. The mix of two spellings also suggests the calls might differ when they don't.

I plan to drop the cast and pass EM_TotemEvent values directly. Before doing that I still need to check Refresh's overloads. If it has a single System.Enum-first signature, with or without trailing ints or params, overload resolution lands in the same place. If there is another overload, for example one taking object or a generic parameter, I have to confirm that removing the cast doesn't make a different candidate the better match. Enum is more specific than object, so an object overload probably would not win. A generic T overload would bind T exactly and could win. The trailing arguments stay as they are: the model id, 0, 1, and iTotemId with nPos.

The two level helpers are the second problem. One scans the parsed table for the highest key at or below the player's level. The other scans for the lowest key strictly above it. Both call their running result num1, so the same name means "best reached level" in one method and "next level" in the other. I'll rename them bestLevel and nextLevel, including inside the existing explanatory comment that mentions num1, so the comment keeps matching the code. The Chinese comments already describe the intent, and the new names line up with them. I considered rewriting the loops, for example with LINQ Max/Min or a foreach instead of the manual enumerator and Dispose. I'm rejecting that here: it risks subtle behaviour and allocation changes in a method that is supposed to be untouched, and a pure rename is easy to verify.

The edge cases stay exactly as they are now. bestLevel still starts at 0. If no key qualifies, the ContainsKey check only succeeds when the table has a 0 key, and otherwise the method returns m_ExtraAddTotemCnt alone. nextLevel still starts at int.MaxValue. When no higher level exists, the else branch sets iLv and iCnt as it does today; per the comment, both become -1. The comparisons keep their exact forms: less-or-equal against lPlayerLv in the first helper, strictly greater in the second.

Related files get the same kind of treatment, with opaque locals renamed and redundant temporaries and casts removed. Nothing in this file needs to change to match them.

A test should pin down the documented examples. With the table "1_1;30_2;60_3" at level 45, the first helper returns 2 plus m_ExtraAddTotemCnt, and the second yields iLv 60 and iCnt 3, without the extra count. At a level above 60, the second helper should produce -1 for both. At a level below 1, the first helper should return just the extra count. For the events, a listener test should confirm that each action still delivers the same EM_TotemEvent and arguments as before: the model id on pack update, iTotemId and nPos on strength, and both TotemStatusChange and AddExtraTotemCnt, in that order, when the extra count is added.